The constructors of the native input-device profile wrappers, XTR55_G2_MacNativeProfile and many others, are noisy. Each one stores the result of the native constructor call in a variable nobody reads, and names the exception pointer vaguely. The constructors should be cleaned up so they read clearly and show no unused-variable warnings. Behaviour must stay the same.

Each parameterless constructor chains to allocate the native object. It then calls IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer, the object pointer and a null argument array. The call's return value goes into intPtr2, which is never used. The out parameter, called intPtr, is then passed to Il2CppException.RaiseExceptionIfNecessary. The unused local is dead weight, and "intPtr" hides the fact that it carries the exception pointer. I'll drop the assignment and call invoke as a plain statement. I'll also rename the out variable to exc so the rethrow line is self-explanatory.

Removing the local is simpler than discarding the value with an underscore, and it reads the same across every profile. Other profiles share this shape, some with `(void**)ptr` from a null IntPtr* and some with a literal null. So the same edit has to go into each of those files. I'll keep the existing argument form in each file, so the only changes are the rename and the discarded return value. I'll also keep the nearby comments accurate. A test should check that building a profile still works and that a failing native constructor still raises a managed exception.